The damage calculation uses vague local names like `y` and `val`, which makes the roll logic harder to read and review. I want clearer, descriptive names for the base-damage value and the critical-chance roll, with no change to gameplay behaviour. This should match the naming cleanup happening elsewhere in the project.

Right now the damage routine asks `MyPlayerManager` for `CalculateCurrentDamage()` and stores the result in `y`. It then draws a random damage between 0.9 and 1.1 times that value and scales it by `xDamageSkill`. Next it draws an int from `Random.Range(0, 100)` into `val` and marks the hit critical when that value is below `criticalRate + addedCriticalChance`. The logic is fine. The trouble is that `y` and `val` tell a reader nothing. I'll rename them to `currentDamage` and `roll`. `roll` is the same name I'm giving the other percentage draws elsewhere (jackpot, rare monster, fairy), so the convention stays consistent.

This is a pure rename. The bounds, the `<` comparison and the order of the random calls all stay exactly as they are, so the random sequence and the crit probability don't change. No other file depends on these names because they are locals. A test would only need to confirm that damage stays within 0.9 to 1.1 of the current damage times `xDamageSkill`, and that a crit happens when the roll is below the summed rate.